The comms database code no longer builds against the updated comms interface library. The device type enum it uses has been renamed, and `Device` now clashes between namespaces. The code needs to compile again while handling inbound messages exactly as before.

Right now this handler stores the result of `InboundMessageHelper.GetDeviceTypeFromMessage` in an `eDeviceType` local. It then checks whether `CommsClientTypeAttribute.GetCommsClientType` says Handset and whether the message is a response. The helper now returns `DeviceType`, so that declaration fails. I could switch to `var`, as the inbound request code elsewhere does. I prefer naming `DeviceType` explicitly so the handset check stays readable. I still need to confirm that `GetCommsClientType` accepts `DeviceType`. The file imports both `Velrarix.CMS.BusinessModel` and `Velrarix.CMS.CMSCommsLibrary.Interface`. Those two probably both expose a `Device` now, which makes the bare name ambiguous.

A single file-level alias pointing `Device` at the BusinessModel type fixes this with the least churn. Qualifying every use would touch far more lines. The sibling profile-update and request-building files need the same alias, and some also need one for `User`. A test should pin down that handset response messages still take the same branch and that other device types don't.